The guild tower participation toggle keeps its remembered state inverted. After participation is switched on, the stored flag reads as "off" to the guild tab refresh. The confirmation dialog also depends on that same inverted value. The stored flag should mean "on" when participation is on, so that the guild tab shows the right state and the toggle still asks for confirmation before turning participation off.

Right now, after a successful join-flag request, _tempGuildTowerJoin is set to 0 when onOff is true and to 1 when it is false. The comment there admits the mismatch. OnGuildTowerJoin treats 0 as "currently on, confirm before turning off", while RefreshGuildTab reads 1 as "on". So the two readers disagree, and the tab refresh probably shows the wrong participation state right after a toggle. I'll make the stored value follow the sent state: 1 for on, 0 for off. That fits the meaning RefreshGuildTab already uses. Then I flip the check in OnGuildTowerJoin to compare against 1, so it still shows ShowGuildTowerJoinDialog before switching off and otherwise calls Process_GuildTowerJoinFlag(true) directly. I'm choosing this over inverting RefreshGuildTab because a plain 1-means-on convention is easier to reason about.

The comment needs rewriting to describe the new mapping. I should check whether anything else initializes _tempGuildTowerJoin from server data, and confirm it already uses 1 for on. A test should toggle on and check that the next click prompts for confirmation and that the refresh reads "on". It should then toggle off and check that no prompt appears.